On the door scene, passengers walking in never switch to their sitting pose. The checks that decide when a walker has reached its seat compare the transform's x position for exact float equality with a hard-coded value, and a tweened position almost never lands on that exact value. As a result the sitting model is never shown and the close-door button is never enabled, so the level can stall. Also, resuming from the pause panel or retrying the level leaves game audio paused. Arrival should be detected reliably, and audio should play again after resume or retry.

In Update, each active walker (manwalk, womenwalk2 through womenwalk6) gets its Animator enabled and its tween played forward. The code then reads transform.position.x and checks it with == against a fixed constant such as -10.47f, -10.4f, -9.94f, -10.81f, -10.63f or -10.488f. If that check passes, the walking object is deactivated, its _sitting counterpart is activated, and the Image on Close_DoorButton is enabled. A tween interpolates the position, and the value it ends on, or passes through on any frame, comes out of float arithmetic. It can differ from the literal in the last bits, so the exact comparison can miss every frame and the sitting switch never happens.

I will keep the same constants and the same structure and swap each == for Mathf.Approximately. It is the smallest change, and it keeps each walker's target position where it already lives in the code. Another option is to hook the tween's completion callback. That would be more robust, but it means reworking how every walker is wired in the scene. Approximately uses a tolerance that scales with the magnitude of the values, so it covers endpoint rounding noise. It does not cover a tween that stops short of the target, so I should still check that each tween's end position really matches its constant. The same exact-equality pattern appears in the scene where passengers get off (DoorOut), and it should get the same treatment so both directions behave alike.

For pause: PauseGame probably sets AudioListener.pause to true along with timeScale 0. I should confirm that, because the test will assert it. Continue_Door currently resets only the panel and timeScale. Retry_Door reloads "_Door" and resets timeScale. AudioListener.pause is global, so it survives a scene load, and both paths have to set it back to false. Home_Door likely has the same gap and needs a look.

A test should pause and assert AudioListener.pause is true. It should continue and assert it is false. Then it should pause again before retrying, so that the retry path is what clears the flag, and assert it is false again after the "_Door" scene loads. For the walkers, an arrival check should confirm that once the tween finishes, the sitting object is active and the close button's Image is enabled.